The KnockerGame test names start with job codes (K1, K2, K3), and the other suites do the same with M and G codes in names and summaries. These codes mean nothing to a reader of the test output. The names and summaries should describe only the behavior under test, with no codes.

In KnockerGameTests each [Fact] method name starts with a code: K1_TapOnRisenZombie_HitsScoresAndSinks, K2_Round_IntroClockResultsAndDone and K3_ChosenGift_IsSavedThenPaidByMainMenu. The rest of each name already says what is tested. The codes are probably references to a job list, and that list is not tied to the tests in any way a reader can follow. The same pattern appears across the suite: G and M prefixes in DropsScoreBossTests, GamePlayLevelTests and MenuScreensTests, and code references in the class summaries. So I am removing them everywhere together, not only here.

The fix is a plain rename that keeps the descriptive part unchanged. I am not adding a comment or a trait to keep the codes, because nothing appears to use them. Xunit finds tests by [Fact], so the rename does not change discovery. I should check whether any filter or script matches on the old names. The test bodies stay unchanged. I should confirm the new names do not collide within each class and that the suite still builds and passes.